Several service methods in the core services layer await an API call or run an adapter, store the result in a local variable, and return that variable on the next line. The variable carries no meaning and exists only to be returned. This clutters code that is otherwise short. The login service's unblock and forgot-password verifications and its phone-number unblock check are examples. The goal is to return those values directly wherever the temporary adds nothing. Behaviour, including which awaits use ConfigureAwait(false), must stay exactly as it is today.

In the login service, VerifyAppUnblockDetailsAsync and VerifyForgotPasswordDetailsAsync adapt the request and await the matching _loginApi call with requestDto, headers, cancellationToken and isPinConfirmationRequired. They put the awaited value in a response variable and then return it. VerifyPhoneNumberForAppUnblockAsync does the same with responseObj after adapting with VerifyPhoneNumberAutoUnblockResponseAdapter. None of these locals is logged, checked or reused, so I can return the expression directly with no change in meaning.

I keep the await and ConfigureAwait(false) rather than returning the task without awaiting it. These methods are async and may sit inside try blocks or rely on the async exception semantics. Dropping the await would change where exceptions surface. For the phone-number method, the response local before the adapter stays, because it feeds Adapt. Only the final temporary goes. The comments about isPinConfirmationRequired defaulting to true and the forgot-password flow mirroring unblock still describe the calls, so they stay. I re-indent the continuation arguments to line up under the new call position.

The same pattern shows up in other services too: OTP, user device, mobile recharge, lookup, UI and sign-up. I apply the same inline return there. The user-device await has no ConfigureAwait(false), and its comment relies on that, so I leave that await as it is. No tests should need changes. Existing tests for these service methods should pass untouched, which confirms the refactor kept return values and exception flow the same.